When new minimum stock levels are calculated from sales in the stock-change screen, services and fees still get a nonzero minimum. These items are never held in stock, so their minimum should come out as zero. This should match how the regular stock proposal already treats them.

In WyliczNowe, for the ZeSprzedazy method, every item's NowyMin comes from PropozycjaStanow.Policz, converted with WJednostceKartoteki. That uses the average daily sales and the delivery time, with no regard to the kind of item. A frequently sold service (RodzajKod 2) or fee (RodzajKod 16) therefore gets a minimum in package units. I understand PropozycjaStanow.Wylicz already skips these two kinds; that is worth checking so both paths agree. The cleanest fix is a guard right at this call that sets the minimum to 0 for those codes, leaving Policz unchanged for its other callers. A comment should point to Wylicz as the source of the rule. The Stale method keeps using StalyMin as before.

The status stays Zmiana when the old minimum differs. In the test, the Pozycja helper gets a rodzaj parameter defaulting to 1. A rodzaj 2 item added alongside the others should come out as 0 while the other two stay 4 and 3.